The codex no longer builds against the current game library. The weapon-skill panel passes the weapon's base attack cost under a parameter name that GameText.ActionMeta does not accept. The weapon-category label switch names EquipmentType members that do not exist. The damage-type suffix in the skill view checks against a DamageType value that is also missing. I want it to compile again, with swords, axes, maces, polearms, fist weapons and ranged weapons still labelled correctly.

Right now the skill entry builds its meta line by calling GameText.ActionMeta(action, cost: w.WeaponCostBase). The weapon-type label switch matches OneHandedSword, TwoHandedSword, OneHandedMace, TwoHandedMace, Spear and FistWeapon. Those names don't match what the library exposes. The parameter is called weaponCost, and the enum members are OneHanded, TwoHanded, OneHandMace, TwoHandMace, Polearm and Fists. The axe, bow, pistol and rifle cases already use the right names. I'll rename the named argument and retarget the case labels. The strings they return stay the same, so OneHanded and TwoHanded still read "Sword", Polearm reads "Polearm" and Fists reads "Fist Weapon".

I could switch to a positional argument, but keeping the named argument makes it clear what the number means. That matters because ActionMeta is also called elsewhere with only the action. In the other view, the "no damage type" sentinel is Undefined, not None. Both comparisons there need updating, and the priority of the skill's type over the action's type should stay as it is. I should grep for any remaining uses of the old names in other files. A check should confirm the project compiles, that each renamed enum member maps to its expected label, and that a skill with an undefined damage type falls back to the action's type.